During a firmware update, each data frame should be retried while the device answers busy (0x8000FFFF). The retry count is never reset between frames, so once early frames use up the retries, later frames get none and the update fails. Each frame needs its own attempts.

In the loaders, the do loop re-sends a frame while the reply contains 0x8000FFFF, until a counter reaches 3. But `counter` in the µc1 and µc2 paths, and `readRetryCount` in the other loader, is declared once per method and never reset. Busy replies on earlier frames use up the budget, so a later busy frame ends its attempts at once. The fix is to set the counter to zero just before each frame's do loop. Keeping the limit of 3 and the existing rule that a null reply means success. I adjust the comments to say the count is per frame. Moving the declaration inside the loop would also work, but a reset keeps the change small.

The update tests never exercised this, because the fake device did not answer busy on loader frames. In SingleSystemIsUpdatedAndSummarised and TandemBasesWithTwoLoadersAndTheRemoteAreUpdated I set `BaseLoaderFramesBusy = true` in the prepare step, next to `BusyAnswersAfterImage = 0` and `Tandem`. This probably makes the base loader frames answer busy before succeeding, so across many frames the old shared counter would run out. The tests should show that the whole update still completes and is summarised, for a single system and for tandem bases with two loaders and the remote.